The WPF result and rock-volume views call the current-application accessor with a bare `App` type name, for example `ZenmeTixApp.GetCurrent<App>()`, and one chart view calls `App.GetCurrent<App>()`. Inside the `ZenmeTix.Volumetrics.Wpf` namespaces, a bare `App` no longer clearly means the volumetrics application class. The views should name that class without ambiguity, so they keep compiling and keep reading prospect units and distribution settings from the right application object. Nothing the user sees should change: labels, units and numbers stay as they are.

In the chance statistics aggregate view, the activation block fills eight labels from `ZenmeTixApp.GetCurrent<App>().Prospects.Active.Config.ProspectUnits`. Four get `EquivalentUnitStringAbrv` with a leading space, and four get `GetEquivalentResourceString`. The threshold label and its unit come from `ViewModel.ResultsViewModel.Prospect` instead. The other result statistics views, the zone combination table, the zone combination charts and the AvD complex-trap view use the same accessor pattern. They read units, CO2 units, area units and `Config.DistributionSettings.DistributionMean`.

The trouble is the bare `App` in the type argument. Name lookup for `App` walks outward from the enclosing `ZenmeTix.Volumetrics.Wpf...` namespace and then through the using directives. Once another type called `App` is reachable on that path, the reference is either ambiguous or binds to the wrong class. My reading is that the intended type is the volumetrics application that owns `Prospects` and `Config`. I still need to confirm where the competing `App` comes from; it could be a WPF application class or a shared one. If `GetCurrent<T>` casts the current application to `T`, binding to the wrong `T` is worse than a compile error, because it could fail at runtime. I should check how that method behaves.

I want to qualify the type as `Volumetrics.App` rather than add a using alias to each file or rename a class. From inside `ZenmeTix.Volumetrics.Wpf`, the `Volumetrics.` prefix should resolve through the enclosing `ZenmeTix` namespace to the volumetrics namespace. That keeps each edit local and easy to read. An alias would add a directive to every file, and a rename would reach well beyond these views. The charts view is a special case. It calls `App.GetCurrent<App>()`, so it uses `App` as the class that hosts the static method. Qualifying only the type argument would leave the receiver exposed to the same ambiguity. There I call `ZenmeTix.Wpf.ZenmeTixApp.GetCurrent<Volumetrics.App>()` instead, fully qualified because `ZenmeTixApp` is probably not imported in that file.

Behaviour has to stay the same. The labels are still copied once on activation, and the leading space stays. The active prospect is still used for unit labels while the view model's prospect is used for the threshold unit. I am not fixing that mismatch here. The AvD view's `Prospects.Active?.` null-conditional stays, so with no active prospect the area part is still left empty. The `DistributionMeanType.Standard` comparison and the "P99-P01" label logic are untouched. Other files that use `GetCurrent<App>()`, including code-behind and view models outside these folders, need the same treatment. A project-wide search for `GetCurrent<App>` and `App.GetCurrent` should find them.

The main check is that the WPF project builds with no ambiguity errors. For runtime, I would open a prospect, run results, and activate the aggregate statistics, zone statistics, zone combination table and chart views. The unit suffixes and equivalent-resource strings should match the prospect's configured units. A good test would switch `DistributionMean` between Standard and another setting and confirm the "P99-P01" label and the clipped mean still follow it. Another would open the AvD view with no active prospect and confirm it neither throws nor changes its name format.